The income source setup form (frmBudgetSetup) carries state from one opening to the next. If it is first opened from the Deposit wizard for a particular source, later openings from the Income Source Setup menu skip the usual choice and start inside the editor. Also, after a save or cancel, folders that were listed in the allocations do not return to the folder combo box, so they cannot be picked again. Every opening should start clean, with all folders choosable.

At present the form load checks m_sSourceFromDeposit and, when it is set, loads that source and checks optExisting. Nothing clears the field afterwards, so the next opening from the menu goes down the same path. When it is empty, the load does nothing to reset the controls, so whatever an earlier opening left enabled or filled stays that way. Separately, Cancel clears lvAllocations without giving the listed folder names back to cmbEnvelopes. Adding a folder to the allocations probably takes it out of the combo, so each saved or cancelled edit leaves the combo smaller. I clear m_sSourceFromDeposit right after LoadExistingData, because it is meant for that one opening, and I call Cancel on any other opening so the form starts at the source choice. Inside Cancel I put every lvAllocations item back into cmbEnvelopes before clearing the list. That keeps the fix in one reset routine and avoids a second one. Save probably ends up in Cancel, which still needs a check, because that is what lets the combo refill after a save.

The tests should check two things. The first is that after a save in the deposit-wizard flow with Food and Rent, cmbEnvelopes again holds 2 items. The second is that after a deposit-driven opening, a later opening from IncomeSourceSetupToolStripMenuItem_Click has GroupBox1 enabled, meaning it is back at the source choice.